The Snakes and Ladders timer on the slot panel is drawn by its own copy of the lobby icon's code: the same text formatting and the same blink threshold. The two can drift apart. Both places should show the time left and blink the same way, from one definition.

In OnUpdated the slot panel controller returns early when View.Hidden is set. Otherwise it formats _featureManager.TimeToEnd with TimeUtils.FormatFeatureTimer into View.TimerTxt. It then sends "timerStates_blink" or "timerStates_default" to View.TimerStates. The blink case applies when the whole minutes left fall below the FlashingTimerMinutes client property, which defaults to 60. SnakesAndLaddersIcon.Update does exactly the same thing with its own TimerTxt and TimerStates. So a change to the rule in one place would silently miss the other.

I am pulling that logic into a public static SetupTimer on SnakesAndLaddersIcon. It takes the text node, the state node, the time left and the client properties. The controller then calls it whenever the view is not hidden. I am making it static, not an instance helper, because the controller only holds node references from its own view, not an icon. The hidden check stays in the controller. With the formatting gone, the Solrivex.Common.Util using is no longer needed here. A test should check that both views get identical text and the same blink/default event at the boundary, where the whole minutes left equal the threshold.